Several test classes each carry their own copy of the code that loads DXF text, draws a CADImage into a bitmap and finds the pixels of a colour, and the copies have drifted apart. The image tests should rely on the same shared drawing and pixel search as the other tests, so every test renders and inspects pictures consistently and there is one place to maintain.

Today ImageTests has its own Draw, which makes a 200 by 200 bitmap and draws into it without clearing it. It also has its own Rows, which scans each row and stops at the first pixel whose ARGB matches. TextTests and GeometryTests each keep a Pixels loop, and TextTests' Draw clears to black first. I am moving Load, Draw and Pixels into the shared Dxf helper and pointing the image tests at them, rather than keeping one more copy here. Rows becomes a projection of Dxf.Pixels to distinct Y values. Pixels walks Y in the outer loop, and Distinct keeps first-seen order, so the rows still come out ascending and as the same set.

One real difference is that Dxf.Draw clears to opaque black. Without that, untouched pixels stay transparent and never match Color.Black. The current assertions in this class probably do not look for black, but I should check them. Rows relies on Select and Distinct, so the file needs System.Linq if it does not already import it. The existing tests should still pass unchanged, though that would not confirm the shared helpers behave the same, since Dxf.Draw clears to black first.